When a console asks the resource monitor service to pause or continue (ServicePause, ServiceContinue), the service does nothing and keeps its running status. A console operator should be able to pause a running service and resume it, and the host's status should reflect this.

Today the host's Start creates a ResourceMonitorService and calls Init, but it never listens for the service's pause and continue requests. So a console's ServicePause raises ChangedPause and nothing acts on it. Teardown also lives only inside OnStop, and the console path in Main calls host.Stop(). That makes cleanup hard to reach from tests or the console without going through ServiceBase. I'll subscribe to ChangedPause and ChangedContinue in Start and call _Service.Pause() and _Service.Continue(), mirroring how the console path already wires ChangedStop. I'll move the null-guarded End-and-clear into a public End. OnStop and the console path then both use it, and calling it twice stays harmless.

The test database fixture should then build a ResourceMonitorServiceHost and call Start and End, instead of driving the bare service, so tests go through this wiring. A test should call ServicePause, then check that Status reads Stop. After ServiceContinue it should read Running.